In the Compliance Buy screen, the transactions grid hides its first columns and its Trace column. Pressing Left there should behave as it does in the framework's grid. From a clicked Claim Amt cell it should move to Time and leave the grid where it is, with PAN still the first column shown. From Exp Amt it should skip the hidden Trace and land on Terminal. Today Left is probably not reliable there: the grid may scroll or the focus may land on the wrong cell. That moves the user's place unexpectedly while they edit amounts.

Our grid control brings a scrolled-away cell back into view before a key acts. Before doing that, it sets the scroll bars to the top of the first row shown and the left of the first column shown. Mono's grid counts the rows and columns it scrolls through from its own first row and first column. The first-column field it keeps (first_col_index) probably does not match "the first column shown" once leading columns are hidden. I expect that mismatch is why Left from Claim Amt can move the grid sideways or miss Time, and why stepping past the hidden Trace can go wrong. This still needs checking against the key handling.

I want to fix where the horizontal bar is set, not take over Left myself. I would set it from the left of the grid's first column, which should agree with how Mono counts. Writing my own "previous visible column" search would repeat Mono's navigation, and it would not fix the Right and Home paths that go through the same setup. I'll read first_col_index by reflection, as we already do for SetStyle. The vertical side stays as it is.

The test should click Claim Amt through OnMouseDown and OnMouseUp, so the current cell is set by the real click path. It should then press Left and assert colTime. A hit test just past the row and column headers should still find colPAN. Finally, with the current cell set to Exp Amt, Left should reach colTerminal, which covers skipping the hidden Trace.